The element-allocator and iterator helpers in this `Module1` partial class are hard to read. Many of them copy a parameter into a local only to return it at once. The construct-element helpers copy `_Ptr` into a `ptr` local that is used only in the cleanup call. These extra variables add noise and make a reader wonder whether the two values can ever differ.

I want these helpers simplified so each one plainly returns or uses its argument. Behaviour must not change: same return values, same cleanup on a failed construction. Sibling helpers elsewhere in the project should be tidied the same way.

Right now a whole family of pass-through helpers follows one shape. `RebindAllocator`, `GetAllocator`, `IdentityElement`, `AddressOfElement`, `MoveElement`, `UncheckedElement`, `ForwardElement`, `UnwrapElement` and the two `IteratorCategory` overloads each assign their argument to a local named `result` and then return that local. The construct helpers follow a second shape. These are the `ConstructElement`, `ConstructElementCopy`, `ConstructElementValue`, `ConstructElementAt`, `ConstructElementFrom` and `ConstructElementFill` overloads. Each copies `_Ptr` into `ptr` before the `try`, sets a `constructed` flag, and in the `finally` calls `Module1.delete(ptr, _Ptr)` when the flag is still false.

Neither local does any work. In the pass-through helpers the value goes in and comes straight back out. In the construct helpers, `ptr` only matters if `_Ptr` could change between the copy and the `finally`. Before I drop each alias, I check the `try` body of every overload to confirm nothing assigns to `_Ptr`. It is a by-value pointer parameter, so only the method itself could change it. If the bodies only null-check it and construct into it, the two values are always equal. Then `Module1.delete(_Ptr, _Ptr)` passes exactly what the old call passed.

I could leave the locals alone and trust the JIT to fold them away. That would do nothing for readability, which is the real complaint. I could also change the cleanup to a single-argument form. But `delete` takes two pointers, probably the placement form that pairs with how the element was constructed, and changing its signature would spread into every caller. So I keep the call exactly as it is and only swap the alias for the parameter it copies. The `constructed` flag, the `try`/`finally` layout and the condition `!constructed` all stay untouched.

One edge case: the `finally` runs on both the normal and the exception path. With the flag set on success, cleanup runs only when construction did not complete, and that stays true. A null `_Ptr` behaves as before because the value reaching `delete` is unchanged. The pass-through helpers have no branches, so returning the parameter directly is trivially the same.

The same pattern appears in sibling partial-class files, and I want to sweep those too so the code base reads consistently. In the `CProgramChangeRemapTable` helpers, a `target` alias is used in a `catch` that rethrows. There the cast-to-`void*` calls become `delete((void*)_Ptr, (void*)_Ptr)`. In the `std.cx` and `uint*` allocator helpers, and the regex-node ones that use `_Ptr_1`, the fix is the same. The `CBank.SoundsGroup` helpers route `self` through a `void* pointer` local. There I use `self` directly in the offset arithmetic, keeping the same offsets, and return `self` without the cast. A growth helper computes `result` only to return it, and a tag helper builds a default tag in a local. Both get the same collapse. I keep the existing comments about offsets and growth limits, since they still describe the code.

For testing, this is meant to be behaviour-neutral, so the existing build and test suite passing is the main check. If there is coverage for these allocator paths, a useful pin is that each pass-through helper returns the identical pointer it was given. Another is that a construct helper, when construction fails before the flag is set, still invokes cleanup with the original element pointer in both positions. For the sounds-group helpers, a check that unused capacity and grow-to results match for a known vector layout would catch any slip in the offset rewrites.